Cancelling the folder dialog in the "import folder into SharePoint list" plugin still pops up "Import Completed", even though nothing was imported. That misleads users into thinking files reached the list. The message should appear only after an import actually runs, and a cancelled dialog should end quietly. The XML viewer is also being fixed in the same pass, and its tests need to drive a save-file dialog. The test suite needs coverage showing that a cancelled import shows no message at all.

The plugin's Invoke shows the completion MessageBox outside the block that runs the import, so it fires on cancel too. Its own summary comment documents this. Moving the message into the branch that calls AddNTFilesToSPFolder fixes it, and the comment has to follow. On the test side, ChooseFolder always sets DialogResult.OK, so no test can cancel a folder dialog yet. Rather than write a separate cancelling helper, I'll let ChooseFolder treat a null path as a cancel and set DialogResult.Cancel. The answer still claims the folder dialog, so the queue behaves the same.

The new test opens the explorer on an SPList and queues two answers: a cancelling folder answer and MessageBoxOK collecting texts. It invokes NTFSToSPListPlugin. Exactly one answer should remain unused, so Left is 1, and texts should be empty. Queuing the message-box answer matters. If the message still appeared, it would be answered and recorded instead of hanging until the 30-second cancel, and the test would fail with a clear reason.

The XML viewer tests in the other test class need to answer a SaveFileDialog. ChooseFile currently casts to OpenFileDialog, so I'll widen it to FileDialog. The fileNameComboBox field it reflects on is already looked up on FileDialog, so save dialogs should work too. Answers and ChooseFile become internal so the other class can reuse them without copying the timer-driven dialog machinery. Answers stays sealed, and everything else in the class keeps its visibility.